In the controller code that sets up the ALS assessment default on PR_MAIN, the local that holds the value to write is just called `res`. Across three SERVICES_BILLING ALS_ASSESS branches it comes from a patient-category record, a custom entry code, or the fixed OBLS type. A reader has to trace every branch to see what it stands for. The name should say that this is the default ALS assessment, applied only when the field is blank, so the logic is easier to follow. Behaviour must not change.

Today the method starts `decimal? res = null` and fills it in one of three branches. When the SERVICES_BILLING ALS_ASSESS setting is 2, it takes `customEntryCodeValue`, with a 0 turned into null. When the setting is 3, it takes `alsOBLSType` (2) and hides rule-out. In the first branch it takes the ALS_ASSESS value from `ptCategoriesRecord`. Only when PR_MAIN's ALS_ASSESSMENT is null or whitespace is `res` written into it. So the variable is really a default for that field, and `res` hides that. The same sits inside the IsStopRaiseChange on/off pair, which adds noise around it.

I am renaming it to `defaultAlsAssessment`. It is local, so only its declaration, the three assignments and the final write change. I am not restructuring the branches, for example by returning early or computing the value in a helper. The aim is readability without touching the flow, the zero-to-null rule for the custom entry code, or the `isVisible` handling. The same kind of cleanup is going on in nearby services and controllers, where `res`, `num`, `value1` and similar names get descriptive ones. I keep this edit in step with that and do not widen it.

Edge cases stay as they are. With no branch matched the value is still null. A whitespace-only ALS_ASSESSMENT is still overwritten. An existing value is still left alone. No test behaviour should move. Existing tests around the ALS assessment default, if any exist and still need a look, should pass as they are. Useful ones would pin down each setting (2 with a 0 code giving null, 3 giving 2) and that a non-blank field is never overwritten.